The legend title layout binds each title line's measured-text rectangle to the wrong entry whenever the shared text list already holds items when layout starts, or when a line is skipped. The label for line N gets a reference to the list's Nth entry rather than the entry just created for that line. The measured size then lands on the wrong record, and the hit-testing and bounds for title lines go wrong. Each title line's label should always be tied to its own text record. This must hold for horizontal and rotated titles, in every layout path that builds them.

In this file the title layout loops over `titleLines` in several places. Two paths draw horizontal titles and two draw titles rotated by 90 degrees. On each pass the loop appends a new `jjktx` record to `texts` and then builds a `jjkoa` label. The label's last argument is `ref texts[lineIndex].mtsnr`, which is the slot where the measured text rectangle gets written back. So the label points at whatever sits at position `lineIndex` in the list, not at the record it was just paired with.

That only works if `texts` was empty when the loop began and no line before the current one was skipped. An existing comment in the first horizontal branch already states both assumptions and notes that a skipped line shifts the indexes. The assumptions fail easily. If the caller has already added legend entries, or the title is laid out after other text, `texts[lineIndex]` is some unrelated record. The measured rectangle then overwrites that record's `mtsnr`, and the title line's own record keeps an empty rectangle. If `firstLine` is non-zero and lines are skipped, the offset breaks the same way. If `texts` holds fewer items than `lineIndex + 1`, the indexer would probably throw instead.

The fix is to reference the record just appended: `texts[texts.Count - 1]`. That item is by construction the one created for this line, immediately before the label. This holds no matter what the list held on entry or how many lines were skipped. I considered tracking a start offset captured before the loop and adding it to `lineIndex`. That still breaks when a line is skipped, because the append count and `lineIndex` diverge. I also considered keeping a local reference to the new `jjktx`. That only works if `jjktx` is a class. If it is a struct, the ref must point into the list's storage, and indexing the last element keeps that true. So `Count - 1` is the smallest correct change and matches what the horizontal branch of a sibling legend implementation already relies on.

The change belongs in all four label constructions in this file: the two horizontal branches with rotation 0 and the two vertical branches with rotation 90. The position arithmetic, alignments and bounds accumulation stay as they are. Only the ref target moves. The comment that documents the fragile assumption no longer applies, so I'll drop it. The same pattern appears in the sibling legend implementations, which index `labels[line]`, `texts[i]` and `textItems[lineIndex]`. Those need the same treatment so the charting variants behave alike, along with removing their matching comments. It is also worth checking whether any other loop in the project pairs an append with a positional index in the same way.

For edge cases, the ref is taken right after `Add`, so `Count - 1` is always a valid index. If something between the `Add` and the label construction ever appended another item, this would break, so the two calls must stay adjacent. Shortening a line through `mtvsz` happens before the record is added, so the record already holds the final text.

A test should pre-populate `texts` with a few unrelated entries, then lay out a multi-line title in both horizontal and vertical orientation. It should check that after measurement each title record's `mtsnr` is filled and the pre-existing entries are untouched. A second case should use a non-zero first line or skipped lines and confirm each label still maps to its own record.